Request message classes such as UserCurrencyRequest and the authorize requests (protoAuthorizeReqV2, V3, V4) start out with no protocol id. Every caller has to remember to set protocol_id by hand, and if one forgets, the message goes out with the wrong type. Response classes such as UserCurrencyRespone can only be built empty and then filled through a separate getData call. Requests should carry their own message type from the start, and responses should be buildable straight from received bytes.

Right now UserCurrencyRequest, protoAuthorizeReqV2, protoAuthorizeReqV3 and protoAuthorizeReqV4 derive from MsgHead and declare only their fields plus packData and getData. protocol_id stays at whatever MsgHead defaults it to, so each send site has to assign it. UserCurrencyRespone has no constructor that takes a payload. Decoding means creating the object, wrapping the bytes in a ByteArray and calling getData.

For each request, I'll add a parameterless constructor that sets protocol_id to the matching MsgType value: USER_CURRENCY_REQUEST, and PROTO_AUTHREQ_AUTHORIZE_V2, V3 and V4. That ties the type to the class instead of to each caller. For UserCurrencyRespone, I'll keep an explicit empty constructor and add one that takes byte[] and chains to this() before calling getData on a new ByteArray. A field initializer on protocol_id would also work. The constructor form, though, matches what the other message files are getting, and it leaves one place to extend later. The byte[] path reads with the existing getData, so wire order does not change.

Callers that already set protocol_id keep working, because they just write the same value again. This is probably worth checking for any that deliberately set a different id. MsgType must already define these four names, which needs a look. The same pattern is going into the other struct files, and list fields there now start non-null. A test should check two things. A new request should report its MsgType id without any setup. Response bytes produced by packData should round-trip through the byte[] constructor to equal field values.